The startup time message on the form shows afternoon times as morning ones: a launch at 15:04:05 reads as 03:04:05, with no AM/PM marker. Both the regular session and the Mixi session should show the launch time on a 24-hour clock so it is unambiguous.

Label1 is set to "今回の起動時刻は" plus the launch time plus "です。". It formats the time with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, so any time after noon loses its meaning because nothing marks AM or PM. The comment above the first assignment already states this. The same pattern appears in two branches: one formats KidouDate and the Mixi branch formats KidouDate_Mixi.

I could append "tt" to show AM/PM, but that marker is culture-dependent and clutters a short Japanese sentence. Switching to "HH:mm:ss" gives a 24-hour hour that reads clearly, so I'll use that in both places and drop the now-stale comment. The elapsed-time TimeSpan logic is unaffected. Other "hh" format strings elsewhere in the project probably deserve a look. A test should pin that a time of 15:04:05 renders as "15:04:05", and that midnight shows as "00", not "12".